The navigation bands, their trees and their folder lists carry names that have nothing to do with what they hold. Contact folders go into something called "Sent", mail (IPF.Note) folders into "Drafts", calendar folders into "Journal", task folders into "Trash", appointment folders into "About", and the catch-all folders into "Contacts". Anyone reading or changing this code has to keep a private translation table in their head, and that mismatch makes it easy to wire a band to the wrong list. I want every band, tree, list and selection handler named after the kind of folder it shows, with no change in behaviour.

Right now PopulateTree sorts each folder by its container class. The "All" filter appends to ContactsFolderList. Classes containing "ipf.note" go to DraftsFolderList, "contact" to SentFolderList, "tasks" to TrashFolderList, "calendar" to JournalFolderList and "appointment" to AboutFolderList. The selection handlers OnPrimaryFolderSelected through OnQuinaryFolderSelected each read SelectedNode from SentTree, DraftsTree, AboutTree, ContactsTree and TrashTree. Functionally the pairing is consistent. The band-key switch pairs each tree with its matching list. The trouble is only that the names lie about the contents, and the ordinal handler names ("Primary", "Quaternary") say nothing about which tree they serve.

So I am doing a straight rename keyed to content. Sent becomes Contacts, Drafts becomes Mail, Journal becomes Calendar, Trash becomes Tasks, About becomes Appointments, and the old Contacts, which is really the catch-all "All" bucket, becomes Other. This applies to the band, the tree and the folder list in each set. The handlers become ContactsTreeAfterSelect, MailTreeAfterSelect, AppointmentsTreeAfterSelect, OtherTreeAfterSelect and TasksTreeAfterSelect, which follows the usual WinForms control-event pattern. I also update the comments that mention the old lists and trees, so the prose matches.

I considered the other option: keep the field names and change which folders go into which list, so that "Sent" would actually hold sent items. The code gives no support for that. No branch looks for a sent-items or deleted-items class, and inventing new sorting rules would change what users see. Renaming keeps every filter string, every list-to-tree pairing and every localized band key (39692, 4330, 4446, 4228, 4272, 4466) exactly as they are. Only identifiers move.

The tricky part is the name "Contacts". It currently belongs to the catch-all set and is about to belong to the contact-folder set. If I rename out of order, or miss one reference, the code may still compile while silently pointing the catch-all band at contact folders, or the reverse. I therefore treat this as a mapping from the old set to the new set, not a series of independent find-and-replace steps. I check each site against content: the "contact" branch must end up in ContactsFolderList, and the "All" branch in OtherFolderList. The handler that used to read ContactsTree must now read OtherTree, and the one that read SentTree must now read ContactsTree.

The renames have to reach the files that declare and wire these members. That means the field declarations, the designer's construction and SuspendLayout/ResumeLayout calls, the band-change handler that compares NewActiveBand against each band, and the switch that assigns _SO.treeView and _SO.FolderList. The designer probably also subscribes the old handler names to AfterSelect and sets band text and Name properties. I still need to look at those to confirm that every subscription points at the renamed methods. A stale subscription would fail to build. A subscription swapped between two trees would build and misroute. I also need to check whether CalendarTree has its own selection handler elsewhere, and whether anything looks up controls by their Name string.

For verification, a test should pin down that a folder with each container class lands in the list whose name matches it. "ipf.note" goes to MailFolderList, "contact" to ContactsFolderList, "tasks" to TasksFolderList, "calendar" to CalendarFolderList and "appointment" to AppointmentsFolderList, with the "All" filter going to OtherFolderList. It should also check that activating each band selects the tree and list with the same name. Finally, selecting a node in each tree should run the handler that reads that same tree's SelectedNode, with the same PST/EDB gating and busy-worker guard as before.